The admin tools still reach global properties and the server interface through ApplicationContext.Current. Client-side code should go through the client context accessor instead. That way every admin dialog and job-command builder uses the same entry point, and the old accessor can be retired consistently.

This method builds the default command line for known jobs. For SendStatusReport it appends the timespan, the local time zone id and a recipients argument. The recipients value comes from ApplicationContext.Current.GlobalProperties["smtp.default.rcptEmailAddresses"]. The other admin-tool classes changing alongside it (the LDAP settings pages, the Office 365 page, authentication testing, index options) already switch their GlobalProperties and Intf calls over to ClientContext.Current. Leaving this one call on ApplicationContext would keep a stray dependency, and it would break once that accessor goes away.

The fix is a straight swap of the accessor. The property key, the quoting and the rest of the string stay the same. I'm assuming ClientContext.Current exposes a GlobalProperties indexer that returns the same stored value, so I still need to check that it matches, including what it gives back when the key is missing. I should also search the project for any remaining ApplicationContext.Current uses. A test should pin down that the SendStatusReport command still carries the configured recipients inside quotes.